The prescription list has no way to record or look at the NEAK financing data for a prescription that has been dispensed. Users need to enter this data once, edit it afterwards and view it from the row. The dialog for this needs its own localized header texts.

The prescription list component is getting a new finance dialog. The component picks the dialog's header text from the language model under PrescriptionList, choosing "view" wording for the View operation and plain wording for Create and Edit. Today that language class has entries such as ViewDispense and ViewPrescription, but nothing for finance. Text(x => x.PrescriptionList.Finance) and ViewFinance therefore have nothing to bind to.

I am adding two string properties that follow the class's existing pattern, each defaulting to nameof(...), so the key name shows up until a translation supplies a value. I keep them in alphabetical order with the others. The language resource files that feed this model probably need matching entries too; I still need to check where those live. A test should confirm that the finance dialog opens with the ViewFinance header in view mode and the Finance header otherwise.